In the Blazor diagram layout info, Assistants is declared as an Orientation enum. That means a node's assistant children cannot be specified. The diagram's tree layout expects a list of child node ids there. Users need to set Assistants to those ids and have them serialized as "assistants" so assistant nodes are arranged separately.

Right now the layout info class declares Assistants as a non-nullable Orientation with a StringEnumConverter. It always serializes an enum name under "assistants", which is meaningless for a property documented as "the child objects that need a separate arrangement". The sibling component DiagramNodeLayoutInfo has the same mistake with a nullable Orientation backing field. Both need to become string arrays of node ids, the same shape as the neighbouring _children field.

I am dropping the enum converter rather than keeping a wrapper. I am marking the property with DefaultValue(null) so unset arrays can be left out, assuming the serializer honours default values. I also need to correct the JsRuntime doc comment, which still claims Assistants shares the Orientation enum.

The diagram test should set nodes[0].LayoutInfo.Assistants to ["n2"]. It should assert that options nodes[0].layoutInfo.assistants[0] equals "n2", which confirms the property serializes as an id array.